The countdown timer type exposes its state through getter/setter-style methods: IsRunning(), IsExpired(), Duration(), Remaining(). Text labels do the same with FontScale() and AutoWidth(). This reads awkwardly next to the rest of the C# codebase and invites mistakes like calling Duration() when a setter was meant. These should be ordinary properties, used that way everywhere, with no change in fade or timing behaviour.

In the atmosphere crossfade code, the timer's state is read through method calls. IsRunning() decides whether a fade in progress gets redirected. In the redirect path, Duration() and Remaining() feed the value passed to Restore with the elapsed and remaining times swapped. Otherwise Duration(TimeSpan) sets the length before Stop and Start. In the update path, IsRunning() and IsExpired() gate the final 1/0 weight write. Once the timer type exposes these as properties, every call site has to switch from call syntax to property access and assignment. That covers this file, the UI fade panel, the scheduled callback, the emote menu, the dialog labels and the tutorial step timers, plus probably more files. Methods that still take arguments or carry extra logic, such as Restore, Decrement, GetRemainingFraction and Restart, stay as they are.

I am deliberately not touching the surrounding logic. One redirect quirk remains: the duration is applied only when no fade is running. ScheduledCallback.IsExpired has an odd body, but it keeps the same meaning with property syntax. Because this is a pure syntax change, a test should pin down that behaviour does not move. That means checking that a fade redirected mid-way resumes from the swapped elapsed value, that a fresh fade takes the new duration, and that expiry still writes exact weights.